When a firmware update points at a firmware file that does not exist, the library cannot report that plainly. The host gets no specific error code or message for it, and there is also no status that tells the host the instrument is ready. The message kinds that label configurations are named Info and Warning, but the texts behind them are "Autolock" and "SRR". We want a missing firmware file to return its own error code with the message "Firmware file not found.", a status that reports "Instrument ready", and message kinds named after what they actually mean. Existing codes must keep their values.

Today the ErrorCode enum ends with Unknown at $14, and StatusCode ends with SetModelConfigString at $13. The ErrorString and StatusString dictionaries map each enum value to its message. The XML builder writes the code as hex of the enum's integer value and looks up the message. I am switching that lookup to index by the enum value directly instead of by an int cast. Every member therefore needs a dictionary entry, or building a response probably throws on the missing key. There is no member to signal a missing firmware file, so such a failure can only fall back to a generic code. The firmware flow also cannot announce that the instrument is ready.

The codes are positional, and hosts read them as hex. So I append the new values rather than insert them. FileNotFound becomes $15 after Unknown, and InstrumentReady becomes $14 after SetModelConfigString. Every existing value, including Unknown at $14, stays where it is. Each new value gets a dictionary entry at the same time. MessageKind is a separate issue. Its values Info and Warning map to StringLookup entries 38173 and 38201, which read "Autolock" and "SRR". I rename them to Autolock and SRR and keep the same numeric values 0 and 1 and the same string ids. The enum is internal, so only callers inside the library can break. Any use of MessageKind.Info or Warning elsewhere still needs a look and an update. The code that decides when to raise the new error and status also still has to be written.

A test should start a firmware install with a path to a file that does not exist. It should check that the response code is "15" and the message is "Firmware file not found.", and that existing codes such as Unknown still produce "14". It should also check that every ErrorCode and StatusCode value has a string, so a future addition without an entry fails early.